Loading the column definitions for this revaluation schema table fails. Each column (REVALUE_ID, LINE_NO, GL_ACCOUNT_ID, GROUP_ID) is registered three times under the same key, and a repeated add on a keyed collection throws. The table's field map therefore never finishes initialising, and anything that touches it errors out. I want the map to build cleanly, with one entry per column, where the later definition for a column replaces the earlier one. The same repeated-registration pattern appears in other Oracle1100 schema classes, and they need the same fix.

Inside the `retInit` guard, the initializer calls `ret.Add` three times in a row for each column, always with the same key. `ret` is probably a Dictionary-like map. If so, the second `Add` for "REVALUE_ID" throws an ArgumentException before anything else runs. `retInit` is set only after every column has been added, as the comment says, so it stays false. The map is left holding just the first REVALUE_ID entry. On the next access the initializer runs again and throws at once on the very first `Add`. The table stays unusable for the life of the process, not only on the first try.

I'll keep the first registration of each column as `Add` and turn the two repeats into indexer assignments, `ret["KEY"] = ...`. Assignment overwrites instead of throwing, so the last definition for each column is what remains. That gives REVALUE_ID and GL_ACCOUNT_ID type code 119, LINE_NO 107, and GROUP_ID 126, with the key flags and sizes unchanged. I could instead delete the duplicate lines. That would force me to decide, column by column, which of the differing type codes (126 vs 119) is the right one. The indexer approach keeps every line and makes the existing last-one-wins order explicit. It also stays uniform with the sibling schema classes that follow the same three-line pattern.

Keeping the first call as `Add` still catches a column that is registered twice by separate, unrelated blocks. The same rewrite has to be applied to the other schema classes with repeated `Add` calls: the bank adjustment table, the revaluation distribution table, the RCR table, and further files in the namespace. That includes the versions that pass OracleDbType values instead of numeric codes.

A test should access this table's field definitions and check four things. First, the access does not throw. Second, after it the map holds exactly four keys. Third, each column's stored definition matches the last one written: 119 for REVALUE_ID and GL_ACCOUNT_ID, 107 for LINE_NO, 126 for GROUP_ID, with REVALUE_ID and LINE_NO marked as key and the others not. Fourth, a second access returns the same map without reinitialising.